Several talent descriptions call the shared parameter-formatting helper with argument names and a call shape it does not accept today. They omit the parameter type, use older names for the mana-cost flag, and pass a prefix meant to appear before the amount. The talents should build and render correctly, with the prefix shown in front of the value, without rewriting every caller.

Right now `ParameterToString` requires an explicit `ParamType` and only knows `before`, `after` and `isMana`. The line it builds puts the localized label first, then the coloured span holding the curve value at `currentLevel` (formatted "0.#") and the type suffix. Talent code calls it without a type and passes `lastLine`, `limitDecimalSpaces`, `hasAfter` or `addLevelUp`, all of which mean the mana-cost flag. Some callers also pass `preAmountDisplay`, text that belongs before the number. Editing every talent would touch many files and risk missing one. So I'll give `type` a default of `ParamType.Normal`, accept the older names as optional bools, and OR them into `isMana` at the top of the method. The later mana handling then needs no change. `preAmountDisplay` goes inside the colour span, just ahead of the evaluated value, and defaults to empty so existing output stays the same.

The catch is that any one of those flags now turns mana mode on. Callers that pass them should probably be checked to confirm none means something else. Nearby compatibility work is also needed: a `GetString(key, text, defaultValue)` overload and a `console` argument on `Chat.WriteText` at another call site. Tests should pin down that each older flag name gives the same text as `isMana: true`, that omitting `type` matches passing `ParamType.Normal`, and that the prefix appears between the colour tag's leading spaces and the number.